When importing data, any savings account used as the source of a standing transfer order is left out of the list of accounts referenced by transfers. The result is that needed accounts go missing. Every account that standing orders use, whether as a source or a target, should appear in that list unless it is already among the filtered accounts.

Right now I collect `ids` from the used standing orders, taking each source `IdOszczednosc` and each non-null target `IdOszczednoscNa`. I then add the matching `dane.Oszczednosci` to `_UzywaneOszczednosciWPrzelewach`. The exclusion condition, however, checks `UzywaneZleceniaStalePrzelewow` for an order whose source is that account. So any account that is a source of some order gets dropped, and only pure targets survive. That matches the comment just above, which says only pure targets are added. The exclusion really should be against the accounts already in the filtered list, `UzywaneOszczednosci`, so nothing is duplicated.

I'll switch the `Any` check to `UzywaneOszczednosci` and rewrite the comment to match. The `ids` computation and the `false` argument to `AddRange` stay as they are. It's worth a look at what `UzywaneOszczednosci` holds at this point to confirm it is the right set to exclude. A test should cover three cases: an account that is only the source of an order ends up in the list, a pure target is still included, and an account already in `UzywaneOszczednosci` is not added twice.